The generated ASN.1 code does not build against the current shared type locations. Code in the DSRC namespace still names the region extension id/type record as ITS_Application.REGION.REG_EXT_ID_AND_TYPE, but that record is now defined in ITS_Application.DSRC. Other generated files have the same problem with the PER enum metadata and with stale using directives. I want every reference to point at where the types actually live, so the project compiles again. Encode and decode behaviour for SignalControlZone, including regionId validation and region-extension type checks, must stay exactly as it is.

In this file, the SignalControlZone code walks ITS_Application.REGION.ObjectSets.Reg_SignalControlZone at two points. The first walk checks that zone.regionId has an entry in the table. The second checks that the runtime type of zone.regExtValue.Decoded matches Info.Type.GetInstanceType() for the same id. The PER and XER decoders also index that table by newzone.regionId. They only decode into a concrete type when an entry exists and dec.Options.AutoDecode is on. All four sites declare the loop variable or local as ITS_Application.REGION.REG_EXT_ID_AND_TYPE. That qualified name no longer resolves, because the record is now in the DSRC namespace.

The fix is to change the declared type to ITS_Application.DSRC.REG_EXT_ID_AND_TYPE at each site. I considered dropping the namespace, since the code is already inside ITS_Application.DSRC. I'm keeping the full qualification because the rest of the generated code uses fully qualified names. Full names also avoid any clash if a REGION alias survives somewhere. The object set itself stays at ITS_Application.REGION.ObjectSets, so only the element type changes. I should check that the set's indexer and enumerator now yield the DSRC type. Otherwise the foreach cast or the indexer assignment will still fail to compile. The id comparisons, the null check on Info and the AutoDecode gate all stay as they are.

Other generated files need matching edits. The PER enum metadata (SortedEnum20, SortedEnum35, SortedEnum42, SortedEnum45 and the UnknownExtension values) is referenced through ITS_Application._InternalMetadata now, not through per-type nested classes. A using directive for ITS_Application.CommonDataTypes also goes away. I'll need to look for any remaining REGION.REG_EXT_ID_AND_TYPE references elsewhere. For tests, one valid regionId should round-trip through PER and XER with AutoDecode on. An unknown regionId should stay an undecoded OpenType. A matching id paired with another region's type should still fail the type check.